When ReadErrorXml processes several Notice elements, it reports an error only if the last notice is an error. An earlier error still gets its result entry, but the method returns false if a later notice is not an error. Callers then treat a failed run as clean. The method should return true whenever any notice is an error.

Inside the notice loop, ReadErrorXml assigns the return value of ProcessErrorResults straight to result on every pass. That one variable does two jobs. It decides whether the current notice's entry is added as AlgorithmError, and it becomes the method's return value. Because it is overwritten on each pass, only the last notice's status survives. The doc comment even admits this behaviour. The fix is to split the two jobs. I keep the current notice's status in a local isError and use it for the AlgorithmError check. I OR it into result so the error state sticks. I could not simply switch to result |= and keep testing result inside the loop, because then every notice after the first error would be classified as AlgorithmError too.

Suppressed notices, where ProcessErrorResults resets resultId to None, still add no entry. They do still feed isError into result, just as the old assignment already let them set the return value. The malformed-document path still returns true. The summary comment needs rewriting to match. A test should feed an error notice followed by a non-error notice. It should expect a true return, with each entry keeping its own type.